The tests in this file break when they run in a different order. The start-up test checks the live main page, which an earlier test may have moved away from the home page. The picker test may begin with a page or modal left open by another test. Each test should check or start from a known state, whatever ran before it.

AppStartsOnTheHomePageWithNoUser calls EnsureStarted, then looks at Application.Current.MainPage on the main thread. It expects a RootPage with a Flyout and a HomePage on top of the detail NavigationPage. That is only true if no other test has navigated yet. The app is shared across tests, so earlier tests can leave pages or modals open and the assertion fails. The fix is to record the pages once, at start-up, the same way StartUserName is kept. The test then compares a tuple of type names (RootPage, ContentPage, HomePage) against that record. Plain strings make the comparison easy to read and keep the test off the main thread.

PickerWheelsTurnIntoTheElementValue reads TopPage() and assumes it is the home page. The pop-modals-and-pop-to-root logic in StartLoggedOut already does this cleanup, so I'll move it into a shared harness helper. The picker test and StartLoggedOut can then both call it, so they start from the home page whatever ran before.